On world maps the clouds meant to drift over the top of the screen never show up. The cloud spawn data is never filled in, so the world map looks flat and empty. World map screens should get their clouds back, spread across the screen width and drifting as intended.

Right now `top_obj_make_tbl` is declared as a bare `int[,]` with no initializer, so it stays null. Whatever spawns the top-layer clouds over a type 0 world map has no rows to pick from, and it probably either bails out or fails on the null. As I understand the spawner, it picks a random row every 600 frames. Each row needs the x position across the screen, the first of the cloud's three patterns (kumo01_ptn, starting at 338), and x and y speeds in units of 1/65535 pixel.

I'm filling the table inline with eight rows. They run from x 60 to 900 in steps of 120, all using pattern 338, with x speed 0 and y speed 65535, which is one pixel per frame. I'm keeping the data where the field is declared, with a comment on the layout, rather than building it in some init routine. That keeps it visible and rules out a null. I still need to check how the random pick is bounded. It should use the table's row count, `GetLength(0)`, and not a hardcoded number. I also need to confirm the spawner reads the columns in this order. A test should confirm that clouds appear on a world map and that their x positions fall inside the screen width.